Several test classes carry their own private copies of the same helpers. Each has its own loop that waits for text on the screen dump, its own lookup of GameFlow's static Instance, and its own reading of GameFlow's CurrentState as a number. Each also spells out the same saved-progress JSON that sends the start straight to the menu. The copies already differ slightly in step size and loop shape, and a fix in one does not reach the others. The start tests should use shared session helpers for these, so that every suite waits, reads state and builds menu prefs the same way.

The start tests define two private statics. WaitForScreen runs up to seconds × 50 iterations of "wait 0.02", gathers every screen dump into one string, and stops once a dump contains the text. GameFlow pulls the static Instance field off the GameFlow type. The tests then read CurrentState through reflection and cast it to long. The menu test also builds the full prefs JSON by hand, including Key_IsFirstGame, Key_StoryProgress and Key_GuideProgress. The settings and level-mode tests do nearly the same things, each in its own way: one waits in 0.02 steps up to 500 tries, another in 0.1 steps up to a number of seconds. The level-mode tests also have their own FlowState. Duplication like this drifts, and it already has.

I move these onto GameSession. WaitForScreen goes over unchanged as ScreensUntil, still frame by frame and still returning every dump seen. The intro test depends on that, because it asserts that UI_LoadingStart(Clone) appeared at some point before "检查失败..", and a wait that returns only the last dump would lose that screen. So I keep two waits and do not merge them into one. WaitFor returns the last dump for callers that only care about the final state. ScreensUntil returns the accumulated dumps for callers that assert on passing screens. The GameFlow helper becomes Instance(type), which UI_Menu_PreShow can use as well. The state read becomes FlowState(). The prefs literal becomes MenuPrefs(extra), which writes the three progress keys and adds a comma only when extra is non-empty. Making it a static on GameSession keeps it usable in field initialisers. SettingsTests therefore turns its const into a static readonly, because a method call cannot be a const.

I need to keep the edge cases intact. The menu test's extra pairs are coins, diamonds, blood and the "an earlier day" login date. They must reach MenuPrefs without the leading brace or a trailing comma, and the helper's own comma handling produces the same JSON as before. The intro test's `Assert.NotEqual(8L, ...)` and the menu test's `Assert.Equal(8L, ...)` keep the same values. Only the way the state is read changes. In WaitFor I format the step with the invariant culture so that "wait 0.02" does not become "wait 0,02" on another locale. The loop count is derived with Math.Round so that float division does not drop a try.

Other suites change along with this. SettingsTests and LevelModeTests switch to WaitFor, Instance, FlowState and MenuPrefs, and SettingsTests reads its data files through DataText, so it no longer needs System.IO. LevelModeTests keeps its throwing wrapper around WaitFor, because it needs a failure message that includes the screen dump.

The tests themselves are the check, since they should pass with identical assertions. The menu test still waits for UI_Set(Clone) and finds the flow in state 8 with the role preview present. The intro test still sees the loading screen and the failed check, and ends in Level mode with guide progress at 1.